In battle, choosing an order or skill does nothing visible. Enemies get no target markers, and no banner names the chosen skill. The state is only recorded in flags that nothing reads. When an enemy boss enters the field, no boss HP bar appears and the HUD plays no boss intro. Battles should mark each living enemy that can be targeted and show the chosen skill's banner. Both should clear once the server answers the order. A boss should get its info bar, kept current as its HP changes. Without this, players cannot see what they are aiming at or how a boss is faring.

Today `ShowIndicators` only sets `m_bIndicators` to whether `REQUEST_ORDER` differs from `eORDER_NONE`, and `HideAllIndicators` clears it. `ShowBattleSkillRange` only stores the skill unique in `m_nSkillRange`, or 0 when hidden. Nothing draws anything from these fields. The character position handler adds the character to `NkBattleCharManager` and places it on the grid, but it never checks whether a boss has arrived. So the screen the tests drive through the real receive path shows no markers, no skill banner and no boss bar.

For the indicators, I plan to keep real `Battle_IndicatorDlg_UGUI` objects in a dictionary keyed by BUID, in place of the bool. Each indicator is created and initialised the first time its character needs one, then reused. `ShowIndicators` first hides everything, so an enemy that died since the last order loses its arrow. It returns early when no order is pending. It then walks `GetCharArray()` and skips allies of `MyAlly`, the dead, and characters whose 3D model isn't ready, because those have no head to anchor to. For each remaining enemy it sets the head position and colour 2 (the red arrow) and shows it. Screen projection runs only when `Camera.main` exists. Headless test runs may have no camera, and I don't want a null there to take down the whole order flow. I reuse indicators rather than rebuilding them on every call because orders are chosen repeatedly within one battle. `HideAllIndicators` then just hides every stored value.

The skill banner follows the same lazy pattern. I keep one `Battle_Skill_Name_Dlg_UGUI`, created and initialised on the first call. When shown, it gets the current selected character and the skill unique. When `show` is false, it hides. I pass `GetCurrentSelectChar()` because the banner describes the caster's skill, and that character is what the battle already tracks as selected.

Cleanup belongs in `GS_BF_ORDER_ACK`. The ack already resets `REQUEST_ORDER`, so right after that I hide all indicators and the banner. That must happen before the early return on a nonzero `i32Result`. A rejected order has to clear the markers too, or they would linger with no order pending.

For bosses, when the position notification adds an enemy with `IsCharKindATB(128L)`, I load the `BATTLE_BOSSINFO_DLG` form and hand it the boss. I then ask the already-open control HUD to play the intro through `SetChallengeCount(m_nBattleContinueCount, true, null)`. The boss form uses `LoadForm` because it may not exist yet. The HUD uses `GetForm` because it should already be up, and if it isn't, there is nothing to animate. The bar must follow the HP, so a small `UpdateBossHP` that finds the form and refreshes it runs after every `SetHP`. That covers the order ack, which sets `i32TargetHP` on the target, and the HP/max-HP notification. It is a no-op when no boss form is open, so ordinary fights pay only a form lookup. The boss info form's `SetBossData`/`UpdateBossHP`, the indicator's `Set`/`SetHeadPos`/`UpdatePosition`/`SetColor`, and the skill form's `SetSkill` probably need to exist or be checked in their own files.

Tests should pin several behaviours. A boss-kind enemy, such as the 900 kind in the BOSS reply if it carries the boss attribute, opens the boss info form with its HP. A hit through `GS_BF_ORDER_ACK` lowers that bar. A plain enemy opens no boss form. Choosing an order shows an arrow only over living enemies, never over the player's own unit. After the ack, accepted or rejected, both the arrows and the skill banner are hidden.